Several files of this .NET port of the BICS poly and INA code refer to the Java runtime classes (Object, Map, HashMap, List, ArrayList, LinkedHashMap, Iterator, Collections) through a namespace called `pritatix`. It is unclear where that name comes from. It does not match the `java.lang` and `java.util` types these classes are meant to use, or the `Ljava/...` descriptors in their own Signature attributes. The affected classes should resolve against the real Java runtime namespace, so the code builds and interoperates as intended. Behaviour must stay exactly the same.

This factory extends `pritatix.lang.Object` and implements `IConnMemberFactoryForAttributeMembers`. Its nested `MemberBuilder` gathers presentation values for one attribute in a row. It does all of this through `pritatix.util` collections: Map fields for `presentationIdToAttribute` and `presentationIdToType`, HashMaps built in the constructors, and a LinkedHashMap that groups presentations by attribute id. It also uses Iterator loops and ArrayList results, plus `Collections.emptyList()` when `attributesOrPresentations` has size zero. The file brings those names in with `using pritatix;`.

Every Signature attribute on these members already describes `Ljava/util/Map`, `Ljava/util/List` and `Ljava/lang/Object`. The metadata therefore says java.util while the C# type references say pritatix. The runtime library probably exposes these classes under `java.lang` and `java.util`, so `pritatix` probably does not resolve at all. Even if something does resolve under that name, the types would not be the ones the rest of the Java-style API hands around. For example, `properties.getAttributes().iterator()` and `attrProps.getPresentations().iterator()` must return the same Iterator type the locals are declared as, and the cast `((pritatix.util.List)members).@add(...)` has to target the real List interface.

I will name the runtime namespace directly. I considered adding a namespace alias so that `pritatix` maps onto `java`. That would shrink the edit, but it leaves an unclear name in place that means nothing to the next reader. Each file would also need its own alias, and some sibling files qualify names with `global::` and would still need separate handling. A plain swap to `java.lang.Object` and `java.util.*` matches the Signature strings and reads like ordinary interop code. It also leaves the algorithm untouched.

The rename must not change any behaviour. The empty-input shortcut still returns the shared empty list. `createAttributesForPresentations` must still use an insertion-ordered map, so members keep the order in which each attribute first appears, and it still returns a new ArrayList over the map's values. `toAttributeMembers` still sizes its ArrayList from `attributeBuilders.size()`. The constructor still skips attributes that have no properties. The `@add` escaping and the explicit casts stay as they are, and only the type name inside them changes. The base class change for `MemberBuilder` and the factory itself matters for equality, hashing and toString semantics, so both must move to `java.lang.Object`.

This is not a one-file job. The same pattern appears in `AbstractInaAttributesAndPresentationsFactory`, in `INARequest` (its static `REQUEST_PURPOSE` map and `capabilities` list), and in the designtime provider class that uses `global::pritatix.util` fields. There are more files beyond those. I should search the whole project for any remaining `pritatix` reference, including parts of this file I am not editing directly, such as the `attributeMemberFactory` field and the body of `MemberBuilder`. Abstract signatures like `createAttribute` must change together with their overrides, or the overrides will stop matching.

A test should first confirm that the project compiles with no `pritatix` left anywhere. For this factory, it should then build an instance from a dimension, a list of IConnRsAttribute columns and drillable properties. Calling `newAttributeMemberList` with no columns should give an empty list. With columns that carry several presentations of the same attribute, it should give one member per attribute, in first-appearance order. Columns whose name has no attribute on the dimension should be handled as before, and a test should pin that path down as well.